Remove the redundant casts from the geometry and GDI+ helper initializers in Module1. Many of the Init and Reset helpers for circles, arcs, rings, ring arcs, ellipses, pens, font families, memory bitmaps, colors, points and string formats copy their pointer argument into a local while casting it to the type it already has. The abs wrapper also casts the result of Math.Abs(int) to int. These casts do nothing, add noise, and draw redundant-cast warnings. The helpers should read cleanly and behave exactly as they do today.

Almost every initializer and reset helper in this part of Module1 follows one pattern. It takes a typed pointer `a`, copies it into a local such as `circleLocal`, `arcLocal`, `ringLocal`, `penLocal` or `sfLocal`, and writes fields through that local at fixed byte offsets. Some helpers then return the local. In each case the copy casts `a` to its own declared type, for example `(CGmCircle*)a` where `a` is already a `CGmCircle*`. The same holds in `ArcInit`, `RingReset`, `EllipseInit`, `PenInit`, `FontFamilyInit`, `GdiPlusMemoryBitmapInit`, `ColorInitBlack`, `cup` and `StringFormatInit`. In `abs`, `Math.Abs` with an `int` argument already returns `int`, so the `(int)` in front of it also does nothing.

None of these casts changes the value or the type, so they are pure noise. They make each helper look as if some conversion is going on when there is none, and analyzers report them as redundant. A related cleanup in another file removes `(nint)` hops such as `(byte*)(nint)self + 8` and replaces a literal status `0` with `Gdiplus.Status.Ok`. I'm doing the same kind of tidy-up here for the geometry and GDI+ initializers.

The change is small on purpose. I drop only the identity cast on the local's initializer and the `(int)` in `abs`. I leave the casts that do something. `CircleInit((CGmCircle*)a)` inside `RingInit` and `ArcInit((CGmArc*)a)`/`ArcReset((CGmArc*)a)` inside the ring-arc helpers really change the pointer type to the base layout, so they stay. `(Gdiplus.GpPen**)penLocal` and `(Gdiplus.GpStringFormat**)sfLocal` reinterpret the object as an out-slot, so they stay too. The `(long)` offset arithmetic and the `(int)` around the GDI+ status results are real conversions and also stay. I could go further and drop the locals entirely, since each one is just an alias of `a`. That would touch every body and blur the line between removing casts and restructuring code, so I'm keeping the locals. I'm also not converting the `(long)ptr + offset` form to the `(byte*)` style used in the other file. That is a separate decision and would need its own review of pointer width.

Edge cases are few. Every removed cast is from a type to the same type, so overload resolution, pointer arithmetic and the returned pointer stay the same. The one thing to watch in `abs` is `int.MinValue`. `Math.Abs(int)` throws on it whether or not the result is cast, so dropping the cast does not change that behavior.

Other places probably need nothing for this to compile. The helpers keep their signatures, and their callers pass the same types. Other files have changed alongside this one with similar clean-ups, and I still need to check whether the same identity-cast pattern shows up in helpers there. I should also compare the full method bodies in this file against the hunks, in case an identity cast sits outside the lines I'm editing.

Since the behavior should be identical, the tests should pin that down. For a circle, arc, ring or ellipse, a test should call the Init or Reset helper on a zeroed buffer and check that the first ushort is 1, that the doubles at the touched offsets (2, 10, 18, and 58 or 90 for rings) hold the expected values, and that the returned pointer equals the input. `ColorInitBlack` should still write -16777216, and `cup` should still place x and y at offsets 0 and 4. `abs` should still return the magnitude for ordinary inputs.